The set-workflow-value action still returns the old result values OK and Error. The shared workflow contract now names its outcomes Success and Failure, so this action has to report those instead. The action should also stop pulling in contract namespaces it never uses, so that it builds cleanly against the updated contract.

Today RunAction returns WorkflowActionResult.OK when the field is set. It returns WorkflowActionResult.Error from the catch block, after logging the field name, field value and stack trace. An empty FieldName is sent into that catch path on purpose by throwing NullReferenceException. The contract now uses Success and Failure, and the RunTask, Odbc and SetDeleteFlag actions are moving to those names too. So I map OK to Success and Error to Failure, and I update the comment that says an empty FieldName is reported as an Error result. The control flow stays the same: the empty-name throw and the logging both remain. I am not adding a separate early return for an empty name, because the comment says that routing is deliberate.

The file also imports ContentRepository, DocumentRepository, GFC and ObjectAccess. I believe this action uses none of them, so I drop them; the build should confirm it. A test should pin three things. A valid FieldName returns Success. An empty FieldName returns Failure and still writes the error log. An exception thrown while evaluating the field also returns Failure.